The pager on the query page always reports the same fixed total, whatever the query returns. After a search that finds one record, it still offers pages that don't exist. It should show the real number of pages for the current query, both on first load and after each search.

In the setup code I build the query with BuildQuerySQL and then set uiPagination1.TotalCount to a hardcoded 10000 and PageSize to a literal 20. The query-button handler already runs MainForm.Common_sql(sql) to get the count for its message, but it never gives that count to the pager. It only resets ActivePage to 1. So the page label and Next/Prev bounds follow a made-up total. Since the grid is filled only through PageChanged, the pager's total is what decides how far a user can page.

In setup I'll run the query once and use the result's Rows.Count as TotalCount. PageSize will come from the existing page_size field, so it matches the page size the grid uses. In the handler I'll set TotalCount from the result I already have before resetting to page 1, so I don't run a second query. Tests should pin the label text: "第 2 / 2 页" after Next on the 45-row set, and "第 1 / 1 页" after a search that finds only T05.